The data-layer tests against a fresh local SQL CE database mostly check things a user sees through the services: chart listing, dispatch lookup, login users and admin rights. Meanwhile, what the application reads at start-up is not covered at all: the lookups, the reference tables and the data-validation rule tables. If one of those queries or schemas breaks, the app fails when it launches. I want the data tests to prove that start-up can read all of this from an empty local database with the columns the validation code expects. Cached data must not carry over from one test to the next.

Right now the data test class builds a throw-away SQL CE database in a temp folder and points DataContext.Current at it. It then tests gateways one by one. ChartMainRowIsSavedAndListed edits PR_MAIN and lists charts through ChartGateway. VitalsAndTheirProcedureAreLoggedAsOneActivity goes through ActivityLogGateway, and MedicationsGivenBeforeArrivalAreSavedAndRead through PatientChartMedsIVGateway. DispatchIsFoundByItsChart uses DispatchGateway, and UsersAndTheirAdminRightAreReadForLogin uses UserGateway. The service-level tests now cover dispatch lookup, admin rights and the crew's chart list through IDispatchService, IAuthorizationService and IChartService. Keeping the gateway copies only doubles the maintenance. The vitals and meds behaviour probably has a service-level home too, since the service tests have a vitals test, but I still need to check that before I drop those two.

The real gap is start-up. ApplicationController loads lookups, reference tables and the required-field rules through the lookup gateway, and nothing checks that this works against a freshly created database. I'll replace the redundant tests with one test that plays that start sequence against ILookupGateway/LookupGateway. It calls GetLookupFor for every key in LookupQueries. It calls GetDataTable for the reference tables TB_FIPS, HOSPITAL, EMS, TB_PRCITY, TB_COUNTY, TB_PRADDRESS, TB_PRPROTOCOL_BUTTON, TB_GEOCODE and TB_PRCATEGORY. It also runs the raw queries from StringDeclarations for protocols and report columns, plus the tb_mdt_database_views query. I'm testing the gateway directly, not ApplicationController. Building the controller would drag in the whole UI bootstrap, and the gateway is the layer where a bad query or a missing table shows up.

Not throwing is not enough for the rule tables. The validation code reads specific columns by name, so the test should pin the schema. TB_REQUIRED_RULES should come back with exactly ID and NAME. For tb_required_criteria, tb_required_fields and tb_required_fields_quick I'll require a superset of the columns the rules use: RULE_ID, COMP_OP, COMP_VALUE, FIELD_ID, DIFF_VALUE, CUSTOM_WHERE, ON_FAIL, DATA_TYPE, CODE_TABLE, ALT_TEXT, COLUMN_ID and the rest. Superset rather than equality, so added columns don't break the test. A small private helper, Columns, turns a DataTable's columns into upper-cased names. That keeps the comparison independent of the casing the provider returns.

Edge cases: the database is empty, so lookups and tables may have no rows. The checks are NotNull, not row counts. For the services module row, GetTableRow on SERVICES_MODULES with MODULE_ID 35, DEFINE_TYPE 'S' and DEFINE_ID 1 should return null when nothing matches. That pins the "not configured" path start-up relies on, not an exception or an empty row.

Lookups go through the cache in DataStore.Current (telviRo.Framework.Cache). A lookup cached by one test, or by the service tests, could hide a broken query in another test. So the constructor clears DataStore.Current right after pointing DataContext at the new database, and Dispose clears it again before closing the connection, matching what the service tests already do in their Dispose. That needs using directives for telviRo.Application (StringDeclarations), the gateway interfaces namespace and the cache namespace.

The NewChart and Execute helpers stay, since the crew test and others still use them. Execute may end up with fewer callers once the users test is gone, so I'll check whether it is still used. The service-side login and chart-listing tests must now carry what the removed gateway tests asserted: the admin user seeded through SEC_PRIV, SEC_ROLE_PRIV and SEC_ROLE_USER, and the chart list's patient name, complaint and dispatch id.